The script generator in the core namespace still relies on the CyvoTra.Bruker namespace just to get the operating-system enum, whose members are Win and Linux. I want the code to use the project's shared OS type so generated macros keep correct newlines without that dependency.

The script generator reads "spectrometer.software.os". If the lowercased value contains "windows", it sets the path separator to an escaped backslash and picks OSType.Win, and otherwise it picks OSType.Linux. A switch on that value then sets newLine to "\r\n", "\n", or a Mac case. The only reason for the using CyvoTra.Bruker directive seems to be this enum. The OSType that will remain in scope once that directive goes probably comes from CyvoTra.Utils, and its members are Windows, Unix and Mac. So I drop the using and rename the members in both the ternary and the switch cases. The Mac branch stays as it is.

I still need to check that no other symbol in this file resolves through CyvoTra.Bruker. I also need to check that OSType is not ambiguous with CyvoTra.BrukerBugs. A test should run a Linux-configured scope through CreateScript and assert that the output uses "\n" line endings, and do the same for a Windows value with "\r\n".